Code under the BelriNex namespaces reaches the shared library with partly qualified names like `Common.Geometry.FVectorIo` or `Common.Nexus.ByteReader`. These break, or could bind to the wrong thing, once something named `Common` sits in a closer namespace. The references should always resolve to the root `Common` library so the build stays stable.

Inside `namespace BelriNex.Model.Config`, the obstacle serializer writes and reads `Position` through `Common.Geometry.FVectorIo`. C# resolves that leading `Common` by searching outward from the current namespace: first `BelriNex.Model.Config`, then `BelriNex.Model`, then `BelriNex`, and only then the global namespace. If any of those enclosing namespaces has a member called `Common`, lookup stops there and the rest of the path fails or points somewhere unintended. That is probably the trigger here. Prefixing with `global::` makes each reference start at the root, so it no longer depends on what gets declared nearby. I prefer it to adding per-file using aliases or renaming the inner `Common`, because it is explicit, small, and the same edit works in every affected file.

The same fix has to go everywhere `Common.` is written inside BelriNex code. Other files spell out `Common.Nexus.ByteReader`/`ByteWriter`, `Common.Nexus.Random`, `Common.Nexus.ILogger`, `LogMaker.Factory`, `Common.Objects.ModifiedBlocksBase`, `ByteReaderUtils.ReadIntInt` and `Common.Geometry.Vector`, so all of those need it too. Behaviour must not change. A round-trip test on `DefenderObstacle` should confirm that the written fields still come in order: version 1, `DescriptionId`, `Position` through `FVectorIo`, then `Rotation`. It should also confirm they read back equal.